The AtgConnect code refers to the Aloha COM interop types through an `AlohaFOHLib.Atg` namespace. The interop library it should build against puts those types directly under `AlohaFOHLib`, so the fully qualified references no longer resolve. Every reference, including the future-order and store-items lookups in this file, needs to point at the namespace where the types actually live. Calls and runtime behaviour must stay as they are.

In this file, the future-order path asks `AlohaConnectFactory.GetARadApi` for `AlohaFOHLib.Atg.IARadApiFutureOrder`. If it gets null, it returns an AtgResult of -1 with "Invalid Fenvivia Version". The store-items path first probes with `GetARadApi<AlohaFOHLib.Atg.IARadStoreItems>()`. If that is not null, it casts the untyped `GetARadApi()` result to the same interface and calls `StoreItems(_terminal.Id, TableId, Id)`. The `Atg` sub-namespace is the only thing wrong. These types belong to `AlohaFOHLib` itself, so I will fix the qualifier in place and leave the logic, the null probe and the -1 fallback alone. A global alias or a `using` shim would only hide the mismatch and leave the rest of the project inconsistent.

The same rename has to reach every file that qualifies or imports `AlohaFOHLib.Atg`. That covers IARadRit, the IFenviviaFuncs variants, FenviviaEnum, FenviviaObject, IFenviviaEnum and ObjectId, plus the `using AlohaFOHLib.Atg;` lines. I should search the whole project so none are missed. The check is that everything builds, and that a test pins the -1 "Invalid Fenvivia Version" result when `GetARadApi` returns null.